The chart code carries needless clutter. The view model's Pan, Pinch and DoubleTap each copy Graphic.LineChart into a local only to call one method on it. The chart service uses magic numbers, string-typed orientation checks and float casts for NaN tests. The code should be tidied without changing behaviour.

In the view model, Pan, Pinch and DoubleTap each store Graphic.LineChart in a local named chart. Each then makes one call on it, takes the returned zoom range and invokes TriggerRedraw. The local adds nothing, so I can call Graphic.LineChart directly. This is the same as before, since Graphic.LineChart is read exactly once either way. I am keeping the TriggerRedraw?.Invoke() calls and whatever follows them as they are.

The chart service gets the same kind of cleanup. Pan multiplies panSpeed by 1 into two locals, and Pinch does the same with zoomspeed, so those locals can go. The "portrait"/"landscape" string can become a plain height > width check. The CO2 colour cut-offs can use Constants.STANDARD_CO2_YELLOW and STANDARD_CO2_RED, but I still need to confirm those constants equal 1000 and 1400, or the readout colours will shift. NaN checks can use double.IsNaN on the value instead of casting to float first. A test should pin down that the zoom ranges from Pan, Pinch and DoubleTap match the current values for the same inputs.